The log-capture code in EJUnityLog has statements inside a lock block that sit at the same indentation as the lock itself. That makes it hard to see what is guarded. Reindent the block so its nesting is visible, with no change in behaviour.

In the logging callback there is a lock on content. Inside it, three AppendLine calls write a banner with the upper-cased log type, a timestamped line tagged by the first three letters of the type, and the stack trace. These calls and the comment about Substring(0, 3) are indented at the same level as the lock statement, not one level deeper. Anyone reading it could think the appends happen outside the critical section. The braces already scope them correctly, so the only problem is how the code reads.

I'm only shifting those lines one tab in. I'm not rewriting the strings or adding braces elsewhere. This matches the same indentation cleanup going into EJProjData's request block. No logic, string, or ordering changes, so there's nothing new to test. A quick check that the log output stays byte-identical is enough.